Finishing a room stops the run timer even when the player is about to move on to the next room. The timer should keep running through room transitions and stop only when the flow really ends, so the time measured covers the whole run.

Right now, once the early guard passes, the completion handler calls _timer.Stop() before it decides anything else. Rooms 6 and above end the flow and are marked Completed. A missing _nextRoomSceneName sets a message and also marks the room Completed. Every other case goes on to load the next room. Because the stop happens before this branching, the normal "go to the next room" path stops the timer too. I could restart the timer when the next scene starts, but that adds a second place that manages the timer and probably leaves a gap in the count. Moving the stop into the two terminal branches is simpler and keeps "stop" tied to "flow over". The comment in the no-next-scene branch also has to change, since the timer is no longer "already stopped" there.

The early-return guard above is not affected. Whether the timer object actually survives the scene load still needs a look. A test should check three things. Completing a room below 6 with a next scene configured leaves the timer running. Room 6 or higher stops it and sets Completed. A blank or whitespace next-scene name stops it, sets the message and state, and logs the warning.